The report's database connection currently carries a SQL Server user name and password written into the code. We want the report to connect to the same DbSolus server and catalog using the Windows account of whoever runs it, so no database login details live in the report source.

Right now the report's dictionary registers one StiSqlDatabase named DbSolusConnection, with alias DbSolusConnection. Its connection string points at server 192.168.1.213, catalog DbSolus, and authenticates with an explicit User ID and Password. The Empresa and Vendas sources reach the database through that entry, and their Connecting handlers build the SQL just before they connect. The only problem is the authentication part. Any copy of the report carries the login, and a password change means editing code. Several other reports use the same inline pattern, and they should all move together so they behave the same way.

I will keep the connection string inline. I am not moving it into configuration, because the dictionary is built in designer-style code and other reports follow this layout. I will replace only the user ID and password with Integrated Security=True. The database name and alias stay exactly as they are, because the data sources look the entry up by that name. The server, the catalog and the Connecting handlers stay unchanged. The main thing to watch is that the Windows account running the report probably needs a SQL Server login with read access to DbSolus, or the report will fail to connect. A check should confirm that the report opens under that account and that Empresa and Vendas still get their queries filled from the dialog's dates and order numbers.